In frmMultiLegMW, the name the window builds its market watch controller on is an empty string field, not the open market watch database connection. The window needs that name to give back the connection the login opens. It also lacks the request field name an arbitrage watch uses to carry its sort frequency.

Right now gstrLocalDBPath is a Friend String initialised to String.Empty. The market watch controller is built from this name and expects a Finisar.SQLite.SQLiteConnection, so it gets nothing useful. The connection already exists at Globals.gconMarketWatch, which the login opens. I could copy it into a field at load time, but then the window could hold a stale or null reference if the connection is reopened. A ReadOnly property that returns Globals.gconMarketWatch on every read avoids that and keeps the existing name, so callers need no change. The odd module qualifier in front of Globals is unclear, but I keep it so the property resolves the same way as elsewhere. frmMultiLegMW_1, frmMaintainArbritrageMarketWatch and frmListMarketWatch get the same treatment. Any code that assigns a string to gstrLocalDBPath, or reads it as a string, will stop compiling, so that still needs a look.

The arbitrage edit request reads a field named "LABEL" for the sort frequency, and the form has no name for it. A Const LABEL with that value gives the request code one spelling to use. A test should check two things. First, that gstrLocalDBPath returns the same object as Globals.gconMarketWatch after login, and Nothing before login. Second, that the arbitrage edit request reads its sort frequency from the "LABEL" field.